On the deductee master form, choosing Employee, Recipient, Recipient and Employee, or 15G/H does nothing. The matching info groups and validation settings never appear or change. Selecting a deductee type should update the form straight away, so that users can enter the right details.

RadioButtonRecipientandemp_CheckedChanged holds all the logic for switching between deductee types. When RdbRecipient is checked, for example, it sets CheckValidationFor_Desig to True and hides GroupBoxEmployeeInfo. Its summary also notes that residency is set again from cmbresStatus for every type except employee. The method has no Handles clause, though. Unless something wires it up with AddHandler, which I still need to check, no radio button's CheckedChanged event ever reaches it, so the form never reacts.

The simplest fix is to add a Handles clause covering RdbEmployee, RdbRecipient, RdbRecipientandemp and Rdb15GH. That keeps one shared handler and avoids four separate ones. If an AddHandler call exists elsewhere, I have to remove it, or the handler would run twice. CheckedChanged fires on both the button being unchecked and the one being checked, so the body runs twice per switch. That is harmless as long as it only reads the current Checked states. A test should select each button in turn and confirm which groups are visible and what CheckValidationFor_Desig holds.